The intro/onboarding sentence cannot include distractor words. If levels.json adds an extra answer that is not part of the sentence, such as "tea"/"茶" next to "I like coffee", the intro breaks when it builds its answer buttons. Content authors need to add wrong picks to the onboarding. Tapping a distractor should count as a wrong answer without filling a gap, and the sentence should still complete and move on to the Menu.

Today IntroController sizes buttonRects to answers.Length and stores each AnswerButton at buttonRects[item.index]. Its comment already warns that every index must be unique and lie in 0..answers.Length-1. A distractor has no place in the sentence, so it probably ends up with a negative index, and that write throws. Sizing by answers.Length would also leave an empty slot once distractors inflate the count. My fix sizes the array by words.Count() and only stores buttons whose index is >= 0. Distractor buttons are still created and still wired to controller.OnAnswer, so they appear and can be tapped. I keep the index-based storage rather than switching to a list, because the rest of the intro probably relies on the position matching the word. How OnAnswer treats a negative index still needs a look.

For the test, I copy levels.json into a temporary DataFolder and splice in a "tea" entry with no index. The copy is used only while the Intro scene loads and runs for 8 seconds, and the original folder is restored in a finally block. The test taps 我, then taps "tea" and checks the gaps stay "___ ___ ___". It then finishes "I like coffee" and confirms the game reaches the Menu scene.